The 3D volume raycast test only exercises the bare renderer, ErsatzVolumeDataRendererWithOrientation, called synchronously on the test thread. The real application path is different: a rendering engine owns its own GL context on a dedicated thread, receives size, volume-size and data messages, and reports finished frames through an event. None of that path is covered, so a regression in message handling, context creation or frame delivery would go unnoticed. The test should drive that engine the way the viewer does and still check that the block appears where the camera projects it, and that the navigator corner is drawn.

Right now the volume test builds an ErsatzVolumeDataRendererWithOrientation, sets the bitmap size, volume size and data directly, and calls RenderColors to get a byte array plus width and height. It then builds a Camera over a box from -8 to 8, projects BlockCenter(16, 16f), and checks three things. The projected pixel must be bright. The alpha at (50, 50) must be nonzero, where the navigator is drawn. The alpha near the bottom-right corner must be zero. All of this runs on the test thread in the hidden context, so VolumeData3DRenderingEngine, its thread and its message queue are never touched.

I want to keep those assertions and change only how the image is produced. I'll create a VolumeData3DRenderingEngine, subscribe to OnContextCreated to set a ManualResetEventSlim, and subscribe to NewRenderedDataEvent to push each ColorData into a BlockingCollection. Then I'll call LaunchRenderingThread. Once the context exists I push a WindowSizeMessage of 240 by 180, a SetVolumeSizeMessage with 16 voxels and size 16 on each axis, and a SetVolumeDataMessage carrying Block(16). Only that last push passes true for the second argument, which is probably the render-request flag. I'm inferring that, and it needs a check against PushMessage. If the flag means something else, the test might wait forever for a frame or get an early frame with no data. The pixel checks then read from ColorData's Width, Height and ColorDataArray instead of the old out parameters.

I prefer this to wrapping the old renderer in a helper thread, because the point is to cover the engine's own threading and queue. Calling engine internals synchronously would skip exactly the parts that are uncovered. The waits are bounded: started.Wait and TryTake each get 10000 ms and are asserted, so a dead context or a frame that never arrives fails the test instead of hanging it. A BlockingCollection fits because the event fires on the rendering thread and the test thread blocks on it.

The edge cases are ordering and cleanup. The messages must not be pushed before the context is created, so that size and data are applied to a live context. The engine must also be disposed in a finally block so its thread and GL context do not outlive a failed assertion and disturb the other tests under xvfb. I need the OpenTKBasedRenderer3D, RenderingEngine, VisualizationComponentInterfaces and VolumeViewControlLibrary namespaces, plus System.Threading and System.Collections.Concurrent. The class summary should now say it covers 038 as well and uses hidden GL contexts in the plural.

The test should pin down what the first delivered frame shows. It should show the block at the camera-projected centre, have the navigator in the top-left, and leave the far corner transparent. If the first frame turns out to come before the data is applied, I'd need to take frames until one holds the volume, so I'll watch for that.